When a trace marker is switched on or off, the change notification it raises does not carry the marker's name. Listeners that match on the name plus ".OnOff" never recognise it, so on/off changes go unnoticed. The notification should name the marker.

The IsOn setter in TraceMarker writes the new value through to _markerModel. When the value actually differs, it raises Changed with this._name + ".OnOff". Nothing in the TraceMarker constructor assigns _name, though, so the string starts with whatever _name holds by default, probably null. That gives just ".OnOff", not "<name>.OnOff". Anyone subscribed to Changed and keying on the marker's name therefore misses the event.

The simplest fix is to set _name from aTraceMarkerModel.Name in the constructor. I could instead change the setter to read the Name property. But keeping the field also fixes any other use of _name in the class, and the setter's early-out when the value is unchanged stays as it is. The name is captured once, so if the model's Name can change later, _name would go stale. That is worth checking. I also want to see whether sibling marker classes built on the same base have the same gap. A test should construct a marker from a model with a known name, flip IsOn, and check that Changed receives exactly that name followed by ".OnOff". It should also check that setting the same value again raises nothing.